The player ship class in GardaRix is hard to read because many local variables have names that say nothing about what they hold. Examples are temp, temp2, temp3, number and submission. Worse, the name temp means something different in different places: a float timer in one spot, a direction vector in another, and the planet list in a third. Anyone debugging launch, thrust, gravity or collision code has to re-derive what each local means. The locals should get descriptive names that match their roles. Gameplay behaviour must not change at all.

The update and collision code in this ship class uses throwaway names for locals. In the finish sequence, temp is a float holding the value of m_finnishTimer before this frame's decrement. That value is compared with the current timer so that ToEndLevel fires only on the frame the timer crosses zero. In several other places temp is a Vector3: the unit vector pointing along the ship's nose, built by rotating (0, 1, 0) by m_rot.Z. That vector positions particle emitters behind the ship and drives thrust. In the gravity loop and the collision loop, temp is the List<Planet> from GetPlanetList. temp2 is the astronaut list and temp3 is yet another nose-direction vector. The shooting-star spawner calls its System.Random "number" and the new ShootingStarData "submission".

None of this is a bug. The real cost is cognitive: the same name carrying three unrelated types in one file means a reader cannot carry any meaning from one block to the next. The code clearly benefits from intent-revealing names. The other classes changed alongside this one get the same treatment, for example the farEnough flag in the nebula placement and the size/name pair in the high-score drawing. So the goal is consistent naming, not any logic change.

I am renaming rather than extracting helpers. The code hints at an obvious refactor: the "rotate (0,1,0) by m_rot.Z and normalize" pattern repeats at least four times and could become a method. Doing that would change structure and invite review of behaviour. I am keeping this purely a rename. I will call that vector direction everywhere it appears, so the repetition is at least recognizable and a later extraction is easy. Lists become planets and astronaughts, keeping the existing Astronaught spelling of the type and getter so the name reads naturally next to GetAstronaughtList. The timer snapshot becomes previousTimer. The random generators become random, and the spawned object becomes star.

Scope and shadowing need care. direction is declared in several separate blocks: the post-update emitter block, the launch thrust block, the ignition visual effect and the blast-off branch. The ignition variable was temp3, presumably to avoid a clash. Before reusing direction there I need to confirm that no enclosing scope already declares direction, since C# forbids a local shadowing one in an enclosing block. The same check applies to planets, which appears in both the update path and the collision method. I also must leave m_finnishTimer, m_vel and the other fields untouched. The `vel` local next to direction stays as is. In the collision loop, the Visible check plus the two-way CollisionResponce calls keep their order exactly.

Nothing else needs to change. These are locals, so no public surface moves, and callers in other files are unaffected. I should still rebuild to catch any occurrence I missed or any scope conflict the compiler flags. One behaviour worth noticing but not altering: new System.Random instances are created per spawn, which is exactly as it was.

For verification, the key property is that behaviour is identical. A test or manual check should confirm four things. ToEndLevel is called exactly once, when the finish timer crosses from positive to non-positive. Emitters still spawn behind the nose at the same offsets of 25, 30 and 45 units. Planet gravity and heat accumulate over every planet. Collisions with visible astronauts still notify both sides. A clean compile with no new warnings is the main evidence here.